The warning label on the "key already programmed" panel of the setup wizard is still named `label2`, the default designer name. The code that swaps its text, depending on whether the key belongs to a different AuthLite user or is too old to tell, says `label2.Text = ...`, so the purpose of the control is not clear without opening the designer. Please give this label a descriptive name that matches the panel it sits on. Nothing the user sees should change: the same text, layout, tab order and behaviour.

The wizard form builds a `programKeyAlreadyProgrammedPanel`. That panel holds two help links, a confirm-reprogram button, a confirmation checkbox, a picture box, and a plain `Label` called `label2`. The designer places `label2` at (11, 0) with size 393×60 and TabIndex 5. Its default text says the key is already programmed for another account and warns that re-programming before un-integrating will lock the user out. Further down, in the code that reacts to `keyState`, `label2.Text` gets overwritten in two cases. For `KeyState.DIFFERENT_AUTHLITE_USER` it gets essentially the designer message. For `KeyState.OLD_KEY` it gets a softer "may already be programmed … (the key version is too old to tell)" message.

Nothing here is broken. The need is readability. Its sibling controls already follow a prefix scheme: `programUnintegrateHelpLink`, `programReprogramHelpLinkLabel`, `programConfirmReprogramButton`, `programReprogramConfirmCheckBox`, all tied to the panel they live on. `label2` breaks that pattern, so anyone reading the key-state logic has to look it up to know which text is being changed. I'll call it `programKeyAlreadyProgrammedLabel`, which mirrors the panel name.

I'm doing a straight rename rather than something larger. I could pull the two message strings into constants or resources, or collapse the two `if` blocks into a switch. Each of those is reasonable, but it would change more than the request asks for and makes the review harder. Other generic names are still on the form, such as `label1`, `label5` and `pictureBox4`. I'm leaving them alone so this change stays focused on the one label whose text is set in code. They can be renamed later if needed.

Every place that touches the label has to change together. That means the construction in `InitializeComponent`, the `Controls.Add` on `programKeyAlreadyProgrammedPanel`, the property block including its comment header, the private field declaration, and both assignments in the key-state handler. The `Name` property is a string, so I change it to `"programKeyAlreadyProgrammedLabel"` as well. That keeps the designer consistent and keeps any lookup by name aligned. Location, Size, TabIndex and Text stay exactly as they are, and so do the two runtime strings. I also need to check the form's `.resx` for an entry keyed on `label2`, such as localized text or other serialized properties. If one exists it needs renaming too, otherwise the resource silently stops applying. I should also search the rest of the project for any remaining `label2` reference tied to this form, though the field is private, so outside references are unlikely.

The main risk is a partial rename. A missed reference in code-behind would fail to compile, which is loud and easy to catch. A missed resource key or `Name` string would fail quietly. The other thing to watch is keeping `label2` free of accidental reuse. No other control on this form should be named `label2` after the rename unless the designer makes a new one later, and that is fine.

For testing, the form should build, and the designer should open without complaining about a missing field. A UI-level check should drive the wizard into both key states. With `DIFFERENT_AUTHLITE_USER` the label on the already-programmed panel should show the "has already been programmed for another account" wording. With `OLD_KEY` it should show the "key version is too old to tell" wording. The label's position, size and tab order should be unchanged. If the view is covered by tests that find controls by name, they should now find `programKeyAlreadyProgrammedLabel` and no longer `label2`.